The ad-reward code in the fairy (Yousei) window is hard to follow because its names don't match what they hold. The rolled gold amount is called a "tmp" value, the medal count is named as if it were gems, and the method that grants medals has a name that says nothing about medals. Anyone reading the reward flow has to work out from the message strings that "gem" here means medals (skill points). I want the fields and the medal-granting method renamed so each name says which reward it is. Rewards, amounts and messages must stay exactly as they are now.

YouseiWindow picks an ad bonus at random and stores the type in adBunasType. For type 0 it computes GetState.GetEnemyGold(GlobalParam.areaID, 0) * 45 into tmpADGold and shows it floored in the preview label. For type 1 it sets tmpGetGem to GetState.GetSkillPoint of the saved "GiftMissonProgress8" progress times two, with a floor of 10, and shows it as medals. After the ad, a switch on adBunasType calls GetGold(tmpADGold) for case 0 or GenNum() for case 1. GenNum adds tmpGetGem to GlobalParam.haveSkillPoint, saves "HaveSkillPoint" to PlayerPrefs, and shows a "medals" message through battleView.ShowFreeText.

The naming is the problem. "tmp" suggests a throwaway local, but both values are fields that carry the rolled amount from the preview step to the payout step, so they are not temporary. "Gem" is wrong outright: the value is added to the skill-point balance and every string calls it medals (勲章). "GenNum" reads like a generic number generator, not a grant. Each name points the reader the wrong way.

I'll rename tmpADGold to adGold, tmpGetGem to adMedalNum, and GenNum to GetMedal, which fits alongside the existing GetGold. I'm leaving adBunasType alone even though its spelling is odd. Its meaning is clear enough, and renaming it would widen the change beyond the reward amounts. I also considered folding the medal grant into a shared helper with GetGold, but that is a behaviour-level refactor, not a rename, so it stays out.

GenNum and both fields are private, so references should only exist inside this class. A search for the old names across the project is still worth doing in case anything uses reflection or a SendMessage-style string call. That seems unlikely for a private method, but I should check before renaming. The PlayerPrefs keys "HaveSkillPoint" and "GiftMissonProgress8" are untouched, so saved data is unaffected. The label strings only change in which variable they concatenate.

A test, or at least a manual pass, should confirm the payout matches the preview for both branches. The gold branch should grant the same amount it displayed. The medal branch should grant exactly the displayed count, at least 10, and increase haveSkillPoint by that amount, in both language settings. The code should compile with no leftover references to the old names.